The materials entity can't be used by code that expects different property names. Callers need a material number and a default unit cost on it, and need to read and write the available count, default unit price and minimum count by those clearer names. This keeps the material model in line with the other entities.

The material class exposes stored fields such as CurrentQ, DefPrice and MinQ, plus a read-only property that returns Id. Other code (probably the matching models for transactions, bills and settings) wants clearer names. The same need runs across several entities, which are all getting aliases of this kind. MatNo and DefaultUnitCost have no existing counterpart on the class, so I add them as plain nullable auto-properties. I'm assuming they map to real columns, which still needs checking against the schema.

The other three names I add as pass-through properties over the existing fields, marked NotMapped. That way the ORM doesn't try to map a second column onto the same data. Renaming the fields instead would break the mapping and current callers. The types have to match the fields exactly: Nullable(Of Decimal), so that null passes through in both directions. A test should set each alias, read the field back, and do the reverse, with null included. It should also check that the model still builds under the ORM.